The templates viewer treats each tile in its panel as a `TemplateItem`. The tile control we actually use, `ItemTemplateControl`, lacks what the viewer needs from a tile:
- it cannot be built directly from a template with its annotation and number;
- it cannot report or change the template's mark state;
- it cannot be reset when its contents go stale.

Selection, marking, annotation changes and the "show super" toggle should all work on these tiles. The tile should keep its template as its data context so its own loading logic finds it. Dragging a tile should keep its half-transparent follow image.

Today `ItemTemplateControl` has only the parameterless constructor. That constructor hooks `ItemTemplateControl_Loaded`, which reads the template back from `DataContext`. The viewer code walks `TemplatesPanel.Items` and `SelectedItems` as `TemplateItem`, reads `template`, `IsSelected` and `Status` from them, and sets `IsShowSuper` on them. I am switching the viewer to `ItemTemplateControl`, so the control must:
- be constructible from an annotation, the viewer, a template and a template number;
- expose the mark state.

The new constructor chains to `this()` so the Loaded hookup stays in one place. It sets both the `template` field and `DataContext` to the same object. It also sets `TemplateNumber` and `ItemAnnotation`. I don't store the viewer argument.

For the mark state, I considered a separate field on the tile but chose to forward straight to `template.Status`. A tile-side copy could drift from the template, and the viewer compares the state against `TemplateStatus.Edited`.

The tile also needs a way to drop an overlay render that is under way. It should cancel `_worker` only when the worker is busy and `WorkerSupportsCancellation` is true, since `CancelAsync` objects when `WorkerSupportsCancellation` is false. Then it empties `stripCanvas` and `superCanvas`. Cancellation is only a request, so whether the worker's completion path checks for cancellation before drawing still needs a look.

The drag code names `bh.DragAdorner`. It should use `DragAdorner` unqualified; I still need to confirm that name resolves in this namespace.

Elsewhere, the viewer's casts change to the new type. In the strip viewer, `Template.TemplateStatus.Default` gets fully qualified as `Data.Objects.Template.TemplateStatus.Default`, probably to avoid a clash with the bare `Template` name. The comparer reference in the beat removal also loses its prefix.

A test should pin down that a constructed tile has `DataContext` equal to its template. It should check that setting the tile's state changes the template's `Status` and reading it back matches. It should also check that clearing an idle tile does not throw and leaves both canvases empty.